The accounting entities in the Muhasebe namespace do not agree on what the filter and join options are called. One entity filters with FiltreTipleri.Esittir, another with FiltreTipleri.Equal, and a third with the garbled BueSitVeyaKucukeEsitse. Join types are just as mixed: JoinOne, None and LeftOuter. The till-closing entity also marks its ID as an override. These entities need to build against the framework's current filter and join vocabulary, and each query and mapping must keep returning the same rows it does now. Reviewers then see one naming scheme everywhere.

Today this till-closing entity builds every query with FiltreTipleri.Esittir. That covers the lookups in KasayaGirisler and KasadanCikislar, the search for a transfer by its source payment slip, and the closing routine. The closing routine finds unattached payment slips, receipts and transfers for Bellek.AktifKasa and points them at this closing. Its reference properties VezneKasa, MuhasebeTediyeFisi and MuhasebeAlindiFisi are mapped with JoinType.JoinOne, and ID is declared as an override with String.Empty in its attribute. The neighbouring entities use other spellings for the same ideas. The salary slip uses Esittir, KucukVeyaEsitse and BueSitVeyaKucukeEsitse. The supplier uses Equal. The POS device uses None and LeftOuter for its joins.

The cause is naming drift, not logic. I am settling on one set of names: Esit, KucukEsit and BuyukEsit for comparisons, and InnerJoin and LeftJoin for joins. These read plainly, and the garbled BueSitVeyaKucukeEsitse no longer survives as a name anyone has to type. I could add aliases so both spellings compile. I'm not doing that, because it keeps the inconsistency alive and the drift would just continue. Renaming at every call site is mechanical and easy to review.

In this file the three reference properties move from JoinOne to InnerJoin. That fits what they mean. VezneKasa is required, with the message "Kasayı Kapatan Vezneyi Boş Geçemezsiniz", and JoinOne already read as a single matched row. Other entities move None and LeftOuter to LeftJoin. For LeftOuter that is a straight rename. For None, how the framework treated it is the part I most need to confirm in the join-building code. If None meant "don't join at all", LeftJoin could change what gets loaded.

ID loses its override keyword, and String.Empty becomes "". The second change has no effect. The first only compiles cleanly if the base entity no longer declares a virtual ID; otherwise the property would hide the base one. Code that reads ID through the base type would then see the wrong value, so I still need to check the base class. The FieldSetting arguments for ID otherwise stay as they are.

The edge cases are in the closing routine. It filters VezneKasaKapama and both transfer-closing references with Esit against null. Whatever turned Esittir with a null value into an IS NULL test has to do the same for Esit, or closing a till would attach nothing. The IptalFlg "H" filter also still has to exclude cancelled slips. The comment relies on this: the IptalFlg checks inside the loops only stay no-ops while the filter alone returns uncancelled rows.

A test should close a till that has open payment slips, receipts, and incoming and outgoing transfers. It should check that each one ends up pointing at the new closing, and that cancelled slips and rows already closed elsewhere are left alone. It should also read KasayaGirisler and KasadanCikislar back and compare them with the transfers just attached, and load a closing with its VezneKasa to confirm the inner join still returns the record. The salary-slip period filter is worth pinning with an entry dated exactly on Tarih1 and one exactly on Tarih2, since its comment says both ends are included.